When a FlyObject is told to fly with a time of zero, its position turns into NaN and it vanishes or breaks. Starting a second flight on the same object also seems to pick up timing left over from the previous flight. A zero-time flight should put the object straight at its destination, and every flight should start fresh.

CalcPoint lerps from _startPosition to _endPosition using _completeTime / _timeForMove. When the caller passes a time of 0, that is 0/0, so the interpolation factor is NaN and so is the position. A negative time is also wrong, because it gives a negative or meaningless factor. Clamping the time at the call site would leave every caller responsible for it. So I guard inside CalcPoint: if _timeForMove is greater than zero I divide as before, and otherwise I use a factor of 1 so the object lands on the end position immediately. The other thing I notice is that the setup method resets start, end, time and _fake, but not _completeTime. A reused object probably carries the accumulated time into its next flight, so I reset it to 0 alongside the rest.

The update loop, probably elsewhere in this file, presumably ends the move once the time has elapsed, and I still need to check that a zero time finishes cleanly and doesn't stay in move forever. Tests should cover three things: a flight with time 0 yields exactly the end position, negative time behaves the same way, and a second flight on the same object starts from its new start position at factor 0.